The chart record base class exposes the number of records a block consumed under the meaningless name `ewq`. Every chart parser that walks nested blocks reads it, which makes that code hard to follow and review. It needs a descriptive name, with parsing behaviour unchanged.

ChartRecordBase has a public property, `ewq`, documented as "How many records this block consumed when it was read", and it just returns `_c`. Every composite reader uses the same pattern. It builds a child block at the current offset, such as ShapeFill for a gel frame or ShapePropertiesBlock for a shape-properties stream. If `ewq` is greater than zero, it advances its cursor by that amount and adds the child. Most of them then reread the record at the new position. In this file, the comment above the gel-frame branch even has to say "ewq" to explain the logic. The name says nothing about what it means. I'm renaming it to RecordCount to match the doc comment. I'm keeping it as a read-only property over the existing field, so there is no method and no changed semantics.

Because the property is public on the base class, every caller has to be updated in the same pass. That includes this file's gel-frame and shape-properties branches, SeriesFormatBlock, ShapeFill, DataGroup, DefaultTextItem, AxisScale, DropBarGroup, SeriesAxisRecord, TextRecord and the sheet-layout reader. Other parsers probably also use it, so I need to search the whole project. I'll also update the comment here so it stops naming `ewq`.

The `> 0` checks, the cursor arithmetic, and TextRecord's `size--` after each child stay exactly as they are. Existing chart round-trip tests should pass unchanged. A good check is that a chart with a gel frame and shape properties still parses into the same child tree.